Three bugs in the TXT world need fixing. A bomb's blast reaches four cells up and left but only three cells down and right, so things on the far side survive. The gems in the well burn away like any other gem when fire reaches them, and they should not. The altar in the cathedral shows even while closed, because it never takes on its hidden look. Wanted: an even blast in every direction, well gems that survive fire, and an altar that only appears when the clock brings its light round. Each fix needs a test.

Bomb.explode loops x from location.x - 4 while x < location.x + 4, and y the same way. The lower bound is included and the upper bound is not, so the area is eight cells wide, four on one side and three on the other. Changing both comparisons to <= gives a nine-by-nine square centred on the bomb, which is what "four cells every way" means. The edge checks against 59 and 22 still drop cells outside the room. To test it I put a bomb at (25,8) in the yellow room and gems four cells away left, right and up, plus two corners, (29,12) and (21,4). After explode() and a few frames, every gem cell should hold 177 in layer 0 of the definition. Any gem cell the blast misses would probably not get that value.

Gem.tick removes the gem and scores a point as soon as definition layer 4 at its cell goes over 50. Nothing lets a gem opt out. I am adding a fireproof check to that condition, not special-casing by position or room, because a flag on the entity is simpler and lets the well set it on its own gems. I still need to check where the well creates its gems, so that they get the flag. The test puts a fireproof gem and an ordinary gem side by side and sets layer 4 to 255 under both. After ten frames the fireproof gem should still be found and the other should be gone.

The altar bug comes from a name clash. In the Altar constructor, `chr = ' '` assigns the constructor parameter, not the field. So the entity keeps the original character that base() set, and a closed altar is drawn anyway. Writing `this.chr` fixes it. The AltarLight and testBrick logic can stay as it is.

The altar test enters inside_cathedral, presses left to reach the light switch, and checks that the room is no longer dark. It then checks that (25,15) shows a space. After that it sets the player's clock_time to 918, which the test treats as 3:18 PM, runs a few frames, and expects 0xE9 at that cell. While I am in this test file, I am also making the ghost test compare against -1000 directly, since the Vect2f wrapper there adds nothing.